Code outside the deck-edit card detail panel has no way to ask whether that panel's detail dialog is open right now. Callers want a simple query that reports yes while the dialog is showing and no once it closes, so they can act on that state.

Today PnlEditDeckCardDesc opens its detail dialog in OpenDescCardDialog, which also sets up control and btnManager. It tears the dialog down in OnClickCloseDescCardDialog, but only when btnManager.GetUsedBtn() is false; that path clears the card data, voice clip and panel reference and then destroys the object. Nothing records whether the dialog is up, so other code cannot ask. I'll keep a private boolean that starts false, becomes true at the top of OpenDescCardDialog, and goes back to false in the close branch just before Destroy. A public getter exposes it. PnlCraftCardDesc is getting the same flag and getter, so callers can treat both panels alike.

One edge case: a close tap while buttons are locked does nothing, so the flag correctly stays true. A test should check three things. The flag reads false before opening and true after opening. A blocked close leaves it true. A real close sets it false before the object is destroyed.